The main window's favourites handlers still refer to the menu entry type through the separate FavoritenMenu component. The favourites menu is now meant to be part of this project, so the form should build and work without that outside library.

In mnuFavAdd_Click and mnuFavAddFolder_Click, mnu and mnuNew are declared as FavoritenMenu.clsMenu. The menu entry class now lives in the project itself: it wraps a ToolStripMenuItem and is built from a clscolMenus and that item. It offers addMenu, InsertSubMenu, InsertBreak and Remove, and it is no longer reached through the FavoritenMenu qualifier. The qualified name is the only thing tying these handlers to the old component. I could wrap the new class in a FavoritenMenu namespace so the old references keep compiling, but that would keep a name for a library that is gone. Dropping the qualifier to plain clsMenu is simpler.

The handler bodies stay as they are, but I still need to check that their calls match the new signatures. addMenu and InsertSubMenu take a name, three rows, and then an optional key and image index. Other places that use the FavoritenMenu prefix, and probably the project reference to it, still need a look. A test should pin down two things. Adding a favourite or a folder must still create the menu entry. Cancelling the InputBox, which returns an empty string, must create no folder.